If writing to the log fails partway through, for example because another program such as a viewer holds the log file open without sharing write access, the log's lock file stays behind. From then on every later write fails to take the lock, gives up after its retries, and the entry is quietly lost until someone deletes the lock file by hand. Two processes can also take the lock at the same moment. A failed write should still report its error, but it must not stop later writes. Only one process at a time may hold the lock.

Each writer first loops trying to take the lock. If the loop reaches GlobalVars.gLockTries, the writer returns without writing. Otherwise it opens the log with File.AppendText, stamps the time through GetCurrentTime, writes through LogWrite, closes the writer and calls UnlockLogFileForAccess. The plain, info, error and warning writers all follow this pattern. The reset routine is similar. If the log is missing, it creates it with just the header and a trailing newline. Otherwise it truncates the log with a new StreamWriter and appends the header without a newline. It unlocks in both branches.

The problem is that the unlock is a plain statement after the I/O. If AppendText throws, for instance because another handle on the log shares only reading, the writer is never closed and the lock file is never deleted. After that, every LockLogFileForAccess call sees the file, sleeps 50 ms and returns false. Each writer runs out of tries and returns silently, so nothing more gets logged. The existing comment on the first writer already admits this. A second problem sits in LockLogFileForAccess itself. It checks File.Exists and then creates the file with AppendText. These are two steps, and AppendText succeeds on an existing file, so two processes can both pass the check and both believe they own the lock.

For the writers, I'll wrap the work in try/finally with the unlock in the finally block, and put each StreamWriter in a using block inside the try. The using block disposes the writer before the finally runs, so the existing promise still holds: the next holder sees the whole entry. I considered catching and swallowing the exception inside the writers. That would hide real failures from the caller, though, so I'd rather let the exception propagate and only guarantee the cleanup. The reset routine gets the same shape. The early return in the missing-log branch can stay inside the try, because the finally still unlocks. The two-writer truncate and header sequence keeps its behaviour, including the difference in trailing newlines between the branches.

For the lock, I'll create the lock file with FileMode.CreateNew, which fails when the file already exists. That makes the existence test and the creation one operation. I'll keep the File.Exists check as a cheap shortcut, but it no longer decides anything. If the create throws an IOException, another process probably holds the lock, or it held the lock and released it between the check and the create. Either way I sleep 50 ms as before and return false, so the caller's retry loop carries on. DirectoryNotFoundException derives from IOException, but it means the lock can never be taken. I'll exclude it from the catch so it surfaces instead of being retried gLockTries times. Exceptions that aren't IOExceptions, such as access denied, also still propagate.

I still need to look at UnlockLogFileForAccess. It now runs in a finally even on failure paths, so I should check that it doesn't throw in a way that would replace the original exception. It also deletes the lock file, which is what the next writer relies on.

A test should hold the log open with a FileStream opened for reading and sharing only reading, then call writeInfo and expect an IOException. After releasing the stream, another writeInfo should succeed and its "INFO: after" text should appear in the log. The log path plus ".lock" should no longer exist. That covers both the propagated error and the lock being released on failure.